The external guideline app that this view model points users to has been renamed to Bravivex, but the content list code still talks about "Eolas" in its state, its redirect-check entry point and the configuration values it reads. The metric recorder has also moved to a single generic reference field for free text, so passing search terms and tapped-result details under the old "details" name no longer matches it. The content list should use the Bravivex naming throughout and record search and result-tap metrics in the new field. Banner behaviour and the recorded values must stay the same.

Today the content list view model keeps an `_eolasInstalled` field behind an `EolasInstalled` property. It builds the redirect lookup URL from `Constants.EolasRedirectUrl` plus the short code and sends `Constants.EolasApiKey`. It exposes `PerformEolasChecks`, which checks for an active redirect on `App.UserProfile.CurrentShortCode`, probes whether the app is installed, sets the install link from `Constants.GetEolasAppLink` when it is not, and shows the banner. Separately, a search records `MetricType.Search` with the term passed as `details:`, and tapping a result records `MetricType.PackageRow` with "search text, title" passed as `details:`.

There are two reasons to change this. First, the partner app now goes by Bravivex, and the constants it relies on are probably being renamed to match. If they are, the old names will no longer compile. Second, `IRecordMetric.RecordMetric` appears to be consolidating its free-text parameters into one named `ref3`. The feedback page's `feedback:` argument is moving to `ref3:` for the same reason. So the `details:` calls here have to follow, or they will not bind.

I am doing a straight rename and not adding an alias or a compatibility layer. The name appears in this file's field, property and method, and in the three constants, so a thin wrapper would just keep the stale brand alive. For the metrics I am keeping the values exactly as they are: the search term on its own, and "SearchText,Title" for a tap. Only the parameter they travel in changes, so downstream reporting sees the same strings. The `Task.Run(...).GetAwaiter().GetResult()` blocking call around the search metric stays as it is; changing it is out of scope.

The rename reaches beyond this file. XAML bindings to `EolasInstalled` will fail quietly at runtime rather than at compile time, so I need to search the page markup for that name. Whatever calls `PerformEolasChecks`, probably the page's appearing handler, must be updated to `PerformBravivexChecks`. The `Constants` entries need the new names. Any other `RecordMetric` callers still using `details:` or `feedback:` have to move too. The URL scheme literal passed to `App.AppChecker.IsAppInstalled` is a separate question from the identifier names. I am leaving it as it is here, but it needs a look of its own against the partner app's actual registered scheme.

For tests, I would use a mocked `IRecordMetric` to check that a search records `MetricType.Search` with the term in `ref3`, and that selecting a result records `MetricType.PackageRow` with "term,title" in `ref3`. For the banner, I would check that when a redirect is active and the app checker reports the app installed, `BravivexInstalled` is true and no install link is set. When the app is not installed, the link should come from `GetBravivexAppLink`. In both cases `IsRedirectBannerVisible` should end up true.